The Help command binding in the main view model's constructor sits in a variable called cb, and the shell view model's equivalent is called cbh. These terse, inconsistent names hide what the binding is for. Give them one descriptive name so both constructors read the same, with no change in behaviour.

In the MainViewModel constructor I build a CommandBinding for ApplicationCommands.Help wired to HelpExecuted and HelpCanExecute. I register it at class level through CommandManager.RegisterClassCommandBinding for typeof(MainViewModel), then add it to a new commandBindings collection so the view can attach it. The local is named cb. The Shell3ViewModel constructor does the same thing with a local named cbh. Nothing is broken; the names are just opaque and don't match.

I'll rename the local to helpBinding in both places. That describes its purpose and makes the two constructors line up. It is a pure local rename. The constructor arguments, the registration target type, the order of creation, registration and collection add, and the later startup call all stay the same, so no test should change. I still need to check that no other local or field in these constructors is already called helpBinding, so the rename doesn't shadow or collide with anything.